When RTF shapes are read, border widths and left text-box insets arrive in EMU and are converted to twips with a redundant integer cast at each call. That noise suggests the conversion might return a fraction. The conversions should read as the plain whole-twip values they are, with unchanged behaviour.

Right now, when the shape reader parses a border width, it calls ToInt on the raw value and then assigns (int)EmuToTwips(border_w) back into border_w. For a shape of type 20 or 1 with a positive pid, that value then goes into e.ParaFrame[pid].LineWdth. The left text inset follows the same pattern: it is parsed as dx and stored through (int)EmuToTwips(dx) into ar[group].TextBoxMargin, and margin_set is set. Both targets are ints. Because I plan to drop the cast without adding one anywhere else, EmuToTwips must already return an integer type. I should check its signature before relying on that. If it returned a floating type, removing the cast would simply fail to compile, so the compiler will confirm this for me.

Behaviour should stay the same: same rounding, same values stored in LineWdth and TextBoxMargin, and the margin_set guard against the default of 80 is untouched. I will keep the comments about EMU and twips, because they still describe what happens. A regression test should feed a known EMU border width and left inset through the reader and check that the stored twip values match what the code produced before this cleanup.